The integration-services test server can be given connectors, but it cannot be given upload plugins. Because tests run without a licence, the server's upload plugins manager holds nothing, so there is no end-to-end test of a classic plugin acting as an upload integration. I want a test to be able to place a built classic plugin, such as CSV Creator, into the started server. The server should then run that plugin's commands through its real catalogue and PluginHost path. This would let us check the plugin's upload properties and confirm that a queued upload task really writes its output.

Today IntegrationServer starts the services the way Program does, on a loopback port, inside a folder made for the test. When `hand_in_connectors` is true, it registers `HandedConnectors` as the `IConnectorsManager` singleton. `HandInConnector` then reads a connector file and adds the resulting `Connector` to that list. Nothing equivalent exists for `IUploadPluginsManager`. With no licence installed, the real manager probably ends up empty, and any route or upload task that names a plugin id finds no plugin.

I'll follow the connector approach instead of building a second mechanism. I'll add `HandedUploadPlugins`, which is a `List<UploadPlugin>` that implements `IUploadPluginsManager` with the same id indexer and `ContainsId` as `HandedConnectors`. I'll register it under the same `hand_in_connectors` flag, so one switch means "the test supplies the integrations". A separate flag would add a parameter that no test needs yet. I still need to confirm that `IUploadPluginsManager` asks for nothing more than those two members.

The harder part is that a classic plugin does not run in the test process. `UploadCommandProcess` looks up the plugin that the catalogue records under the integration id and loads it into a new PluginHost. So handing in an `UploadPlugin` object is not enough on its own: the catalogue on disk has to know about the assembly. `HandInPlugin(project)` will copy the project's `bin/Debug/net48` output, including subfolders, into `Integrations/Plugins/<project>` under the server root. It will then call `RefreshPluginAssemblies` on the server's `CatalogueFile` with the Core and Plugins folders, and call `Save` so that the command process reads the same catalogue. From the single catalogue entry it will build the runtime `Plugin`, using a `PluginLicenseQuery` over `IntegrationFolders.NoModules()` and a `ListLogger`. That plugin is wrapped in an `UploadPlugin` with the server's `IIntegrationUtils`.

There are some edge cases. `PluginAssemblies.Single()` assumes one plugin per server, so a second hand-in would throw; that is acceptable for now but worth knowing. `File.Copy` does not overwrite, so handing in the same project twice also fails. The plugin output must already be built for the Debug net48 configuration, or `Directory.GetFiles` throws on the missing folder. `Plugin` is disposable and probably keeps a host or files open, so I'll track the plugins in a private list. `Dispose` will release them after the connectors and before `Directory.Delete(Root, true)`, so that the folder is no longer in use when it is removed.

Other changes are needed too. The new test wants to reuse the upload-task helpers (`NewTask`, `Setting`, `Fields`, `AddAndStart`, `ReadWhile`), so `UploadTaskTests` has to expose them as internal static members. `UploadCommandProcess` has to resolve plugins through the catalogue path as described. The class comment on IntegrationServer should say that upload plugins are handed in alongside connectors.

The test should cover three things. First, the plugin's route still refuses the request with 403, because the licence check sits in front of it. Second, calling `UpdateUploadProperties` directly returns success, the seven upload settings including the given OutputFolder, the custom field as given, a single "String" field type, and that user-added fields are allowed. Third, an upload task added with CSV Creator settings reaches "Completed", and `invoices.csv` contains the quoted header and value lines. Together these pin down the catalogue refresh, the PluginHost path and the handed-in manager working together.